Several settings getters build their fallback value in a local variable that is used only once and then passed straight to RegistryHelper.GetRegistryValue. These are the graphics temp path, the temp path, the app path and the used-language code. The extra variables add noise without adding clarity. The getters should read as one direct lookup each, and what they return must stay the same.

Each of these four getters does two things. It first computes a default into a throwaway local: apppath from KeyStorage.AppDataPath, from Path.GetTempPath() or from the directory of the current process's main module, or native from Languages.NativeOSLanguage. It then hands the key and that default to RegistryHelper.GetRegistryValue. Writing the default expression inline as the argument is a pure readability cleanup. C# evaluates arguments before the call, so the default is still computed on every read. That matters for two reasons. The graphics temp path comment says its default follows the current AppDataPath, and inlining keeps that. The language-code comment says NativeOSLanguage is read even when a stored value exists, and that still holds too.

I'm deliberately not making the defaults lazy or caching them. Either would change when KeyStorage.AppDataPath or NativeOSLanguage gets read, and the comments describe the current timing. The setters and the registry keys stay as they are, and nothing else needs to change. If there are tests, they should check that each getter returns the stored registry value when one is present. They should also check the computed default when it is absent, including that the graphics temp path default changes after AppDataPath changes.